The Sage's natural-energy charge cap of 4 is written out by hand all over the mod: the buff cap, the starting stacks, the "energy full" voice line, and the HUD strip of marks. If we change the cap, the HUD still draws four marks and its width stays sized for four. Separately, the pop size of a freshly lit mark is tied to how long the flash lasts, so retuning the flash timing also changes the pop. The HUD should follow the real cap, and the pop size and flash timing should be tunable on their own.

Right now the HUD component builds its root strip as markWidth * 4 + gap * 3 wide and markHeight tall. It allocates backs, fills and flashes as arrays of 4 and loops i from 0 to 3 to place the marks. Elsewhere in the mod the gameplay side is moving to a shared maxCharges value, so the buff cap and the voice trigger will follow it. If the HUD keeps its literal 4, a different cap would either hide marks or index past the arrays. So I size the strip, the three arrays and the build loop from SageStaticValues.maxCharges. The width formula still holds at a cap of 1, because the gap term becomes zero. The comments about a 115 by 30 strip and a first centre of -46.5 are only true while the cap is 4, and they probably need softening later. I should also check whether any other loops in this file still assume four marks, or whether they all go through the array lengths.

The flash has a second problem. flashDuration (0.35) is used both as the flash length and, through its doc comment, as the extra scale in 1 + flashDuration * flash. If I later tune the timing, the pop size changes with it. I'd rather write the pop amount as its own 0.35 in the scale line and drop the doc comment that couples the two. That keeps today's behaviour exactly, with a new mark starting at 1.35 times its size, while freeing the timing.

A check should confirm two things. With the cap at 4, the strip is still 115 wide and the marks sit at the same x positions as now. A fresh flash still starts at a scale of 1.35 and settles to 1.